The private helper that publishes an EventResponseGnpLock once the GNP lock has been taken is named NotifyLockAcquisitions. The plural name reads as if it reports several acquisitions, which misleads readers. It should read as a single acquired-lock notification, with behaviour unchanged.

In the lock-handing loop, after gnpLock.Take() succeeds, the code calls NotifyLockAcquisitions(nextLock). That expression-bodied method publishes one EventResponseGnpLock carrying the given id as its Token. It fires once per acquisition, for one id. The plural "Acquisitions" suggests a batch or a broadcast to many listeners, which is wrong. I'm renaming it to NotifyLockAcquired so it matches what happens: this lock was just acquired. This is a cleanup pass. Elsewhere I'm also fixing a comment typo and shortening a fully qualified CallStateChangeEventArgs with a using directive.

The method is private, so only call sites in this class need updating. There is probably only the one in the loop, but I'll search the class to be sure. The published event type and Token stay exactly the same, so subscribers see no difference. A new test isn't really needed. The existing coverage, that taking the lock publishes a single EventResponseGnpLock whose Token equals the queued id, should still pass after a rebuild.